Many printed forms still carry placeholder text where a column heading should be. Examples are column ids like "C44" or "金額（C37）", numbered labels like "項目 1_1_3" or "見出し 2", and designer default captions such as "label3" or "ColumnHeader1". Someone reading the printout cannot tell what the value under such a heading means. We want a check that fails whenever a fixed text item in a form definition looks like one of these placeholders. Forms that are still being rewritten, or whose headings nobody has fixed yet, should be exempt for now. No new placeholder should slip in.

The test class already loads FORMINFO from the print library through DrawClass.LoadLibrary and walks its FORM elements, as the existing FormInfoListsEveryDefinitionThePrintClassesLoad test does. Each form's CSV definition can be loaded the same way and parsed line by line with OutRecClass. The records that matter are fixed strings: Code is DrawCode.文字列 and FieldName is empty. Those are what print as headings. Data-bound strings print values, so I skip them.

One regex covers the placeholder shapes. It matches a "C" plus digits that is not preceded by a Latin letter, so "C44" and "（C37）" both hit. It also matches digit_digit, a leading 項目 or 見出し, and a whole caption made only of ColumnHeader/Label/ultraLabel/textBox plus optional digits. Anchoring that last one to the full string keeps it from flagging real Japanese text. I walk every entry of rec.Text and skip nulls. The assert message carries the form id and the raw line, so whoever fixes it knows exactly where to look.

I don't want the test to stay red until every form is fixed, so I keep two exemption arrays. The first lists forms whose definitions are being rewritten in other work, such as H16010 and YGENSY. The second lists forms not yet mended, such as the KZTMP and SKOTEI families. Each form leaves its list once it is fixed, so the test tightens over time. An ignore-pattern per form would be harder to shrink, which is why I exempt whole forms instead.

Alongside this, the GenkaTable screen's list views get real main-column captions, 科目 and 出力単位, in place of the default caption. Whether those captions reach a printed form is something I still need to check. The test should pin down three things: every non-exempt form passes, no fixed string matches a placeholder shape, and a legitimate heading containing neither an id nor a default caption is left alone.